The wrappers around native camera animation nodes hand their pointer to the release invoker as an App.Core.IUnknown, while the other handle wrappers are moving to eom.IUnknown. Both node classes also need to take members defined in other source files. Release must stay correct and still happen only once.

Today CameraAnimationNodeHandle.Release copies mRef into a local. If it is not null, it casts the pointer to App.Core.IUnknown*, passes it to EomReleaseInvoker.InvokeRelease, and clears mRef so a second call does nothing. The same pattern runs through CameraHandle, RenderStyleHandle, BackgroundParamsHandle and RenderCallbackHandle. I am moving all of them to cast to eom.IUnknown* so that every release goes through one interface type. I prefer that to giving the invoker a second overload for the old type. I won't assume App.Core.IUnknown goes away: other code, such as the Id lookup in WallElement, still casts to it, and that needs a separate look.

I am also marking CameraAnimationNode and CameraAnimationNodeHandle partial, in line with the other handles. That lets construction and other helpers live in their own files, as the layout wrappers already do. The null check and clearing mRef do not change, so disposing twice or finalizing after Dispose still releases only once. A test should dispose a node handle twice and check that the native node is released exactly once.